Callers who want to report a problem must spell out every argument to ReportProblem today, including whether to log and whether to e-mail, even though they almost always want to log and usually don't want an e-mail. Shorter calls are wanted, taking just the exception, optionally a note and an e-mail choice, or just an error text, with logging on by default.

Right now ReportProblem(Exception, string, bool log, bool email) forwards to the five-argument form with null in the middle slot. There is also a text-based ReportProblem(string, bool, bool) that the shorter text form will forward to; I should confirm its exact parameter order before relying on it. Every caller has to pass log and email explicitly, and in practice log is almost always true, so those calls are noisy and easy to get wrong.

I'm adding overloads rather than optional parameters. Overloads keep existing compiled callers binding the same way, and with bools at the end, optional parameters would read badly. Every short form logs. Only the form that takes an email flag can send e-mail; the others pass false. The exception-only form passes string.Empty as the note, not null, so downstream formatting behaves the same as with an explicit empty note. A single-string overload could be confused with a note, so it is reserved for ErrorText. Tests should check that each overload reaches the full form with log true and the expected email value.